The achievements screen shows rewards in a different format from the results pane. For example, it shows "5000 gold, 5 VIP" where the results pane uses "+5000 gold +5 VIP". Achievement rewards should use the same wording as everywhere else so players see one consistent style.

Right now `AchievementDisplay.Refresh` builds its own reward string. It checks `gold`, `vip` and `xp` on the `Reward` from `achievement.GetReward()`, adds each positive one with a leading ", ", strips the first two characters, and falls back to "none" when nothing is positive. The results pane probably formats rewards another way, with "+" prefixes and spaces, so the two screens drift apart. I'd rather not tweak the separator here and keep two copies. Instead I'll have `ResultsPane` expose a static `RewardText(Reward)` and call it from `Refresh`, keeping the "Reward: " prefix on this side. That puts the format in one place.

I still need to check what that helper returns for an empty reward. The "none" fallback here goes away, so an achievement with no reward may show something different. I also need to confirm it handles xp the same way. The progress test expects "AchievementOwnedCars1/Reward: Reward: 5000 gold, 5 VIP" today, and should now expect "Reward: +5000 gold +5 VIP".